A creature that can grab but does not raise young ones runs into an error as soon as an active young one is in reach, because its list of tracked children is never set up. Repeated scans can also track the same young one more than once. Grabbing should work without errors, and each young one should be tracked exactly once.

GrabAbility declares `childs` without creating it, so the field is null unless something else assigns it. I still need to check where, if anywhere, that happens; probably only on the path tied to raising young. When the ally scan finds an ally with an active ChildAbility, it calls `childs.Add`. On a creature like the fox, which has grab and attack but no MakeChildAbility, that call would throw. I could wrap each use in a null check. Creating an empty list at the declaration is simpler, and it keeps every later reader of `childs` safe without changing behaviour when the list is empty.

The scan can also run again while the same young one is still in reach. Each pass would add it again, and any later loop over `childs` would handle it several times. I'll guard the add with `Contains`. The list stays small, so a linear check is fine. I'm keeping a List rather than switching to a set, in case other code relies on it being a list.

The test should place the fox next to the cub and assert `Host.errors` stays empty. Then it should move the cub far away and call `grab.Act` twice, checking that the meat's y position is not -9999.